The notifications switch in the settings only flips its On/Off label. The choice is never saved, and the label does not reflect the saved value at start. A player who turns reminders off still gets them, and after a restart the switch shows the wrong state.

The switch should store the choice at once, show the stored value when the settings open, and decide whether a reminder is scheduled when the game goes to the background. The tests should also cover Escape fully closing the quit dialog, the rating popup and the restore popup, one at a time.

Today `UISetting.ButtonNoti` reads the label of `_listButton[1]`, swaps "On" and "Off", and writes the label back. Its own summary says "Changes only the label; nothing is saved." The pause logic decides whether to schedule a reminder from `SaveDataGame.isNotifyEnable`, so the button has no effect on reminders. The existing test `No_reminder_is_scheduled_when_notifications_are_off` hides this gap. It seeds the save with `isNotifyEnable = false` and never goes through the settings at all.

The sound switch already keeps its state in the label text and sets that label from the save during setup. I'll do the same for notifications so the two switches behave alike. In `ButtonNoti`, after the label changes, I'll set `isNotifyEnable` to whether the new label is "On" and call `SaveGameManager.SaveGame()` straight away. In the setup block I'll write "On" or "Off" into that label from the saved flag. I could keep a separate bool field instead of reading the label, but that would be a second source of truth next to a pattern the class already uses. Reading the label keeps the change small.

The edge case is the first press after a restart. If the label were not set from the save, a saved Off could show as On, and a single press would then turn reminders off again. So the test has two runs. In the first, it opens the settings through `PanelButton.onClickButton 4`, presses `ButtonNoti`, then pauses and resumes. It asserts that nothing is scheduled, that "Notifications cancelled: all" still appears on resume, and that the saved `isNotifyEnable` is false. The second run uses the same data path, presses again and pauses. That run must log "Notification scheduled in 2.00:00:00", which shows the label started from the saved Off.

While I'm in this test class, I want the Escape tests to show that popups really close, not just that the quit dialog opened. The quit test currently ends with `UIExitGame.IsActive = True` and a quit. I'll extend it: a second Escape must leave `UIExitGame.IsActive = False`. Then I'll raise the rating with `UIRating.ActiveUI`, wait 2.5 s, and press Escape; that must leave `UIRating.IsActive = False`. Only the next Escape asks to quit again, and yes quits. The menu popup test will first open the restore result with `UISetting.ButtonRestore`, check it is active, press Escape and check it is gone. After that it keeps the existing no-coins check.

These checks only pass if the host scene wires the dialogs as the real scene does. The quit dialog and the restore popup need their DoozyUI element, and its out-animation-finished event must call `DisActiveUI`. Otherwise hiding would probably never clear `IsActive`. That wiring goes into the host scene setup next to the `Add<UIExitGame>` and `Add<UIRestore>` calls. I should also check that Escape handling runs popups first and the quit dialog last, which the tests depend on.

Separately, the host's `pause` currently only forwards to `Engine.ApplicationPause`. A `wait` while paused still runs frames, which is not what happens in the background. I'll have the host remember the paused state and make `wait` sleep real time without running frames. Time-away behaviour can then be tested: a ripening bud counting time spent in the background, and an online match that disconnects after more than five seconds away but not after two.